In the media card panel, ticking the "primary" or "initial display" checkbox on a card sometimes applies the setting to a different card. The handlers act on whichever card was last clicked with the mouse, not the card that holds the checkbox. This can happen when the checkbox is toggled without a prior click on that card, for example by keyboard or when a mouse-down lands elsewhere first. As a result, the wrong media link is marked primary or initial. Each checkbox should always affect its own card.

Right now `primaryCB_Checked` and `displayCB_Checked` both pass `lastMediaIDClicked` to `PrimaryMediaCommand` and `InitialDisplayMediaCommand`. That field is set on mouse down, so the link id reflects the last click on a row. It does not reflect the checkbox that raised the event. Any path that checks a box without first clicking that card acts on a stale id, and the wrong media link gets changed.

The `sender` is the checkbox itself, so I can find its card from it. I'll ask `mediaView.CalcHitInfo` for hit info on that element. If it reports `InRow`, I call `GetRow` on `mediaGrid` with the row handle and cast the row to `MediaLinkModelVM`, then use `MediaLink.LINKID`. Putting this in one helper keeps the two handlers the same.

I prefer this to updating `lastMediaIDClicked` more eagerly, for example on focus or preview events. That approach would still tie correctness to event ordering. Resolving from the element ties it to where the checkbox sits in the visual tree. If the hit info is null, reports no row, or the row is not a `MediaLinkModelVM`, I fall back to `lastMediaIDClicked` so behaviour is no worse than today. The doc comment on the field should then say it is only that fallback.

I still need to confirm that `CalcHitInfo` accepts an element inside a card template and resolves the right row handle. I also need to check that the cast on `sender` is always valid, because the handlers are probably wired only to checkboxes in the card template.

A test should pin down two cases. Checking the box on card B right after clicking card A must run the command with B's link id. When no row resolves, the last clicked id must still be used.